Some shared model types, including the observable models and the remote-deposit models, now live in a separate Jalvitor.Elrilia project. The Udb mobile view models have to build against that new home. At the same time, each file should stop importing namespaces it no longer uses. That keeps the code compiling and makes the imports say which types each view model really depends on.

This view model currently imports a number of namespaces. They cover exceptions, the Financial client ACH response models, the client debit card models, the Udb mobile constants, routing, view-model extensions, and the v2 debit card transaction models. The code that is left probably references none of them. Some of the observable types this view model uses now probably sit under Jalvitor.Elrilia.Mobile.Core.Models.Observable, so the file needs that namespace imported. I'll add it, drop the unused imports, and keep Jalvitor.Udb.Mobile.Core.Models.Observable, because some types may still be resolved from there.

I'm importing the new namespace instead of fully qualifying each type. That keeps the class body unchanged and matches the other view models going through the same move. If both observable namespaces end up defining a type with the same name, the compiler will report it as ambiguous, so I need to watch for that. There is no behaviour to test here. The check is that the whole solution builds with no unresolved or ambiguous type errors and that the pages using this view model still bind as before.